When the server reports an error after an ADV or a battle result, the error window comes up, but pressing OK leaves the player stuck on the same screen. After an ADV the flow should go on to the next scene without a reward. After a failed battle result it should go back to the town.

Right now a failed result in the ADV flow and in BattleState_Result calls APIUtility.ShowErrorWindowOk with only a message. Nothing runs when OK is clicked. The step machine has already returned early, so the scene never moves on. In battle, BattleMain stays loaded indefinitely. I'll pass a callback to ShowErrorWindowOk in both places rather than adding retry logic or a separate error state, since the window already accepts one. In the ADV path, the callback clears the reserved reward with RewardPlayer.SetReserveOpen(false) and sets m_Step to eStep.End, so the normal exit runs. In battle, it calls SceneLoader's TransitSceneAsync to Town. I'll also update the class summary.

For the tests, the ADV test replays 1000001 after the current quest is cleared, which probably makes the server answer with an error. It clicks OK and asserts that Quest loads, ADVMain is gone, and no Reward is open. The battle error test clicks OK and waits for TownMain.